The chicken-death handler that runs on game clear is hard to read. It uses terse names like go, o, obj, e and c, declares a loop variable outside the loop, and casts for no reason. Clean it up for readability without changing its behavior.

In OnGameClear, when the sound hasn't played yet and the volume is above zero, the code finds every object tagged "EnemySpawner". For each one it gets the EnemySpawnPoint. If its enemyType is Town_Chicken and a Chicken exists among its children, it plays sfxDie once and sets myPlayedSound. The logic is fine. The noise comes from the names go, obj, e and c, from obj being declared outside the loop, and from a cast of o to GameObject. That cast is pointless because the array is already GameObject[] and the loop variable is var.

I'll use descriptive names: spawners, spawner, spawnPoint, chicken. I'll type the foreach variable as GameObject so the extra variable and the cast both go away. This is purely a readability change. The tag string, the null checks through Unity's implicit bool, the enemy-type comparison and the play-once guard all stay exactly as they are, and nothing outside this method needs to change. A useful check is that clearing the game with a spawned town chicken still plays the death sound exactly once, and that clearing with none plays nothing.